Opening the comment panel for a fashion show can leave the comment paging out of step. A response still in flight from the previous show can land after the reset, and an empty result can trigger extra next-page requests. After opening, exactly the first page should be loaded.

ResetPanel swaps in the new showData and zeroes requesting, currentCommentPage and currentCommentIndex. It leaves any comment request already in flight through commentDataHttp alone. Since requesting is cleared, a new request can start while the old one is still pending. The old reply can then be applied to the new show and move the page counter forward. I'll mark the existing commentDataHttp as disabled before clearing state. That is probably what the HTTP layer checks to drop a callback, but I still need to confirm it. This is cleaner than comparing show ids inside the callback.

The second cause is in the handler. When commentItems is empty it calls OnGetNextItem(0) several times to fill the first items. The comment there says that with fewer comments, the extra calls request the next page. If datas is empty, those calls probably ask for more pages over and over. So the fill should run only when datas has entries.

The test opens the panel, runs for a second, and checks that currentCommentPage is 1.